Creating a decimal with its own number of decimals (for example four, on a culture that uses two) loses precision: the value comes out rounded to the culture's decimals first. Also, changing the number of decimals on an empty value should leave it empty.

The four-argument constructor chains to this(deValue), which probably stores the value already rounded to the culture's decimals. It then sets LenOfDigits and LenOfDecimalDigits. The LenOfDecimalDigits setter re-rounds by passing the stored rdeValue back through SetValue, so it starts from the already-rounded number. A value like 1.2345 with four decimals on a two-decimal culture probably ends up as 1.23, not 1.2345. The fix is for the constructor to call SetValue with the original deValue again after LenOfDecimalDigits is set, so the only rounding that sticks uses the requested decimals. I keep the order LenOfDigits, then LenOfDecimalDigits.

The setter has a related problem: it calls SetValue(rdeValue) even when the instance is null, which probably turns an empty value into a real one. I'll guard that call with IsNull(). Tests should check that precision survives the constructor when the requested decimals exceed the culture's, and that changing LenOfDecimalDigits on a null instance keeps it null.